The test files point back to numbered jobs in DESIGN.md in their header comments and section dividers, for example "Jobs 5, 6 and 20 of DESIGN.md" and "job 5: against the computer". A reader has to open another document to learn what a section covers, and the numbers go stale whenever that document changes. The comments should say in plain words what each file and section tests.

In this file the opening comment names jobs 5, 6 and 20 of DESIGN.md and then describes the tests in words. The three section dividers carry the same job numbers next to short titles: against the computer, pass-and-play, and the cheat panel. The descriptive text already does the work, so I only need to drop the job references. The header will start at "A match against the computer, pass-and-play on one device and the cheat panel", and each divider will keep just its title. Nothing else in the comments has to be reworded.

The other test files use the same scheme, so I will change them in the same pass to keep them consistent. Where a divider there carries only a bare number like "job 7", I have to write a real title taken from the tests below it, such as "chat" or "private rooms". Headers that list several jobs need their topics spelled out. The rules file's header refers to "the rules jobs 5 and 6 rest on" and becomes "the rules of a match". These are comments only, so no behaviour changes and no test needs adding. A grep afterwards should confirm that no "job" or "DESIGN.md" reference is left in the test comments.